Animated menu buttons run their click action on any pointer release. Pressing a button, dragging off it and letting go still triggers it, and so does pressing a button that is not interactable. A menu button should act only on a real click of an interactable button. The press and release animation should still play as it does now, and the action should still wait for the release animation to finish.

ButtonAnimator hooks an EventTrigger PointerUp entry that calls OnButtonRelease with the button's original onClick. PointerUp fires wherever the pointer ends up, and it ignores `interactable`. So a press that is cancelled by moving off the button still starts the action, for example the Play fade. I will switch that entry to PointerClick, because Unity only raises it when the press and the release land on the same object. I will pass a null action when `button.interactable` is false, so the release animation still runs and nothing is invoked. OnButtonRelease probably has to tolerate a null action, and that needs a look. Gating only on pointer position by hand would repeat logic that the event system already does. I will also update the doc comment.

The menu story test should pin this down. It should press Play, exit, release, and then check that the scale returns to 1 and that no Fader exists. After that, a real "click Play" should create no Fader at once and one after 0.15 seconds. The test's Close step also changes. The first "click Close" now leaves the panel at 0, and only a second click moves it to -940. I suspect the first click comes while Close isn't interactable yet, but I need to confirm that.